The quick-save writes the current date and time (day, month, year, hour, minute) into the save array at bare numeric indices. Those slots should be addressed by meaningful names so readers know what each holds, and so loading code and saving code refer to the same positions without drifting apart.

Right now QuickSave fills mySave with the day, month, year, hour and minute from System.DateTime.Now at literal indices 60 through 64. Nothing at that point says what those slots mean, and any code that reads the timestamp back has to repeat the same magic numbers. If someone shifts one of them, saves and loads silently disagree. A save_locations enum probably already exists or is being grown elsewhere in the project. Casting its current_day, current_month, current_year, current_hour and current_minute members to int gives named indices. The enum values must stay at exactly 60 through 64, or existing save files would be read wrongly. I need to check that in the enum's definition.

I'm only touching the timestamp block. The neighbouring literal slots such as 51, 70 and 71 stay as they are for now. The load or display code that reads slots 60–64 still needs a look, so it can use the same names. A test should save and then check that the five values land at indices 60–64 and match the DateTime used.